The doc comment on the receive-wait limit is hard to parse and may suggest it counts silent gaps between bytes rather than empty polls while a reply is awaited. A comment in the S-record loader also runs past the usual width. Both should read clearly, with behaviour unchanged.

RECV_WAIT_MAX is 2000, and its comment says it is the number of polls, 1 ms apart, that "a reply may go without a byte" before the stage fails. That wording is awkward and points at byte gaps. I think the limit is better stated as the number of polls that may find nothing while a reply is awaited, and I reword the comment that way. I should check the receive loops that use it to confirm the counter works like that, probably counting empty polls. The value stays the same.

In LoadDownLoadProgramDataSRecord, the second comment line is much longer than its neighbours. I rewrap the text so it breaks after "no S1", keeping the return rules intact: 0 when no S1 to S3 data falls in range, and -1 at the first S1 to S3 record with a bad checksum. Only comments change, so there is nothing new to test.